Several helper methods and form methods use names with stray underscores and odd casing, such as OpenXMl_file, GetX_ElementValue and GetDoubleFromX_Element. These names break the usual C# PascalCase convention and make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

Today the form's loader is called OpenXMl_file, with a lowercase "l", an underscore and a lowercase "file". The static helpers on ServiceFunctions are GetX_ElementValue and GetDoubleFromX_Element. I want them to read as OpenXmlFile, GetXElementValue and GetDoubleFromXElement. This is a pure rename. The file-open path still branches on FileName.Contains(".xml"), and PostObrabotka still runs afterwards. The comments that note XML loads repeat the split and contour steps should keep saying so, just under the new name. I am not fixing that double run here.

Every call site has to move with the rename, or the build breaks. That covers the constructor path that sets up SF before ResetForm, the NAMEPLATE, LOCATION and NOMINALVALUES field filling, FillFigureByXmlData, and the zone reading in ServiceFunctions. Comments that mention the old names change too. I'll grep for the old spellings afterwards to confirm nothing is left. A successful compile is the real check. Existing behaviour, such as an empty string for a null element and 0 for values that fail to parse, should stay exactly as it is.